When the flatness power cal runs on any channel other than 1, the file that gets copied out after the run is still channel 1's flatness file for the current port. Each channel and port should get its own cal result. Otherwise the saved flatness data for other channels is wrong or missing.

Right now the copy step builds its source path from a fixed pattern under DependenciesFolderPath, in the FlatPowerCal subfolder, as "Ch1_" plus CurrentPortPerform plus "FlatnessCal.xml". It ignores CurrentChannelPerform entirely, and the comment above it admits as much. So a cal on channel 2 copies channel 1's data. Meanwhile queryDSPDataSaveToFile is being changed to write the finished run's offsets into setupdir, under CurrentChannelPerform, "_", CurrentPortPerform, fileType and ".xml". The copy should read exactly that file.

I point sourceFileName at setupdir with that same name, instead of just swapping the hard-coded "Ch1", because that pattern is the file the cal writes. The existing File.Exists guard stays, so if nothing was written, the copy is skipped. The na7k enum change, which makes it an alias of Krakatoa, probably affects which model path gets here, so that still needs a look. A test should run the cal on a non-1 channel and check that the copied file holds that channel's offsets.